Several local variable names in the service host code don't describe what they hold. Some even point the wrong way. In endpoint setup, the loop over contract types calls each element `serviceType`. The variable holding the full service URL is called `relativeAddress`, yet it is an absolute address. The throttling setup calls a behavior instance an "attribute". Other service host classes use similar loose names for the same things. These names mislead anyone reading or changing endpoint and throttling setup. The names should match what each variable holds, and nothing about runtime behavior should change.

In this host, the network-mode branch builds a URL by appending `"{ServiceType.Name}.svc"` to `ServerHostingHelper.BaseServerAddress`. It stores that in `relativeAddress` and passes it to `new Uri(...)` for every endpoint. A relative string would not work there, so the name is wrong on its face: the value is the full service URL. Both branches then loop over `contractTypes` with an iteration variable named `serviceType`. That is confusing because `Description.ServiceType` sits a few lines above and means something different, namely the implementation class rather than the contract interface. `ConfigureThrottlingServiceBehavior` looks up or creates a `ServiceThrottlingBehavior` and then raises `MaxConcurrentCalls`, `MaxConcurrentSessions` and `MaxConcurrentInstances` to `Int32.MaxValue`. It calls that instance `serviceThrottlingBehaviorAttribute`, although it is a behavior object found in `Description.Behaviors` and not an attribute.

My plan is to rename `relativeAddress` to `serviceUrlAddress`, rename the loop variable to `contractType` in both branches, and rename the throttling variable to `serviceThrottlingBehavior`. I considered names such as `absoluteAddress`, but `serviceUrlAddress` says what the string actually is: the URL of the `.svc` endpoint. The throttling name simply matches the type, which reads best next to `Find<ServiceThrottlingBehavior>()`.

The same method exists in another host class, where the behavior is called `serviceBehavior`. I'll give it the same `serviceThrottlingBehavior` name so the two copies read alike. Elsewhere, the analytics code builds an `AuthorizationManagerEvent` but names it `loginEvent`, so I'll rename it `authorizationEvent`. A third file calls `System.Linq.Enumerable` methods statically when looking up a fallback type, which is hard to read. I'll add `using System.Linq` and write it as a `Select`/`FirstOrDefault` chain. The semantics stay the same: it returns the first non-null type across the loaded assemblies.

Each rename is local to its method, so nothing outside it depends on these names. I only need to check that `contractType` doesn't clash with another local in the same scope. No behavior changes, so no new test logic is needed. The existing host tests should still pass unchanged: endpoints are registered for each contract at the same URI or base address, and all three throttle limits end up at `Int32.MaxValue`.